The set-meal sale summary report has no test showing how it behaves when the dining filter gives an org and an end date but no begin date. I want a test that pins down which statement the report build stops at. Then a change to that path shows up.

The test class already holds cases like HsBillReportExclusionStopsAtItsSqlServerDelete. Each one builds a host from a seeded SQL script and runs a report through BuildReport. It then asserts that the build fails at a known statement. DE_TALNOVEL_SetMealSaleSummary has no such case yet. I add one in the same shape. It uses a host seeded from "pos.sql" and gets filter params from ReportFilter with "DE_BA_DiningRptFilter". The filter sets only FOrgId "100001" and FEndDate "2024-03-31", so the begin-date branch stays unset.

The report's data statement probably uses SQL Server's isnull. That function fails against the MySQL test backend, so I expect a MySqlException and assert that its message contains "isnull". That check pins the failure to the data statement and not to some earlier setup step. I leave the production code alone. The test only records what the report does today.